Players cannot hand in a quest that they report to themselves. Take the guide's letter quest: once it is taken, the player's own dialog should offer its last step, and finishing that step should end the quest and pay the reward. Instead the hand-in does not line up with the step that actually reports the finished one. NPC hand-ins have the same problem. The dialogs need to offer the reporting step, so that hand-ins complete and the reward popup shows the pay.

SelectSelfQuestList and SelectNpcQuestList walk the active tasks. For each one that IsComplete, they look at task.TaskFlyweight.NextTask and check that its ActiveStrategy allows it: CanSelf for the player, CanTalk(next, npc) for an NPC. When the check passes, they put the finished step itself, task.TaskFlyweight, into completeList. But the step that does the reporting is the next one, and its talk is what should run and get answered by the server with the quest's end and pay. The dialog therefore works on the wrong step. The list should hold NextTask in both places, and the summary comments should say that it holds the step following the finished one. I'm keeping the conditions as they are. They already test the next step, so the list simply now matches what was tested. Changing the callers to step forward themselves would spread the fix around. Making the change here keeps the lists self-consistent.

The consumers of completeList probably still need a look, for example the quest dialog and whatever sends the completion. Any that read NextTask from these entries would now go one step too far. A test should cover the full path. Take the letter quest from the guide, then see the player's own dialog offer TalkCompleteButton with the user as owner agent. Completing it should put 22302 in history, raise money to 1300, log one CQ_Self line, and show the popup with a 300 Money entry. A quest whose goal the bag does not hold yet must offer no hand-in.